The console host that drives the game always opens on the Cover scene. There is no way to start it on another scene, such as the SDK demo. Its "screen" listing also reports text that a player cannot actually see. It counts text that is shrunk to zero scale, and text that sits inside a UITween panel that is not showing, such as a hidden rate or mission prompt. This makes screen checks misleading. The host should be able to start on a named scene, and "screen" should list only text that is really on view.

Right now Main builds only the prefs path from its arguments, honouring "--prefs" and "--fresh". Host.Start hard-codes Engine.LoadScene("Cover"). I want a "--scene NAME" argument, parsed in the same loop and declared next to prefs with "Cover" as its default. I pass it into Start. Start takes an optional scene parameter that defaults to "Cover", so the existing callers that do host.Start() keep their behaviour. That includes the Cover and Mission tests. The alternative of a separate Host method or a second constructor argument would touch more callers for no gain.

For visibility, Visible currently returns true unless the component's own Renderer is disabled or it is a disabled Behaviour. Panels that the game hides are therefore missed. UITween panels are moved out of the way, for example to their hidePosition, instead of being disabled. Text collapsed to zero scale is also missed. I extend the check so that a lossyScale.x of zero hides the text. I also walk from the component's transform up through its parents, and treat any UITween that is not tweening as hidden. I use lossyScale, not localScale, so a zeroed ancestor also hides the text. Checking only the x axis is a shortcut that I accept for now. The ScreenText summary should say what is now excluded.

One edge case needs care. The walk includes the component's own transform, so a UITween on the same object counts too. Any UI that sits under a UITween which is idle while showing would also vanish from the listing. I need to check with tests how isTweening behaves for a shown panel. A useful test would start a panel hidden and confirm its text is absent from "screen", then show it and confirm the text appears. A separate check would confirm that "--scene" loads the named scene, such as SDKDemo.